When a player's seat shows someone whose purchased store items haven't loaded yet, the PlayerView waits for those items. If the seat is cleared or the view is destroyed before they arrive, that wait is never cancelled. A later items event can then reach a stale or destroyed view. Clearing a seat or destroying the view should stop the wait for that player's items.

When a player is set on a seat and `player.PurchasedStoreItems` is null, the view adds `PlayerItemsLoaded` as a listener for `PLAYER_STORE_ITEMS_RETRIEVED`. It keeps that listener until this seat's player gets items, and it ignores events for other players. The cleanup method that resets the seat nulls `player` but never removes that listener. The destroy path removes only the turn-started and turn-ended listeners. So an abandoned seat, or a destroyed view, still has its handler registered with `GlobalEventManager`. The handler may fire later against a null `player` or a dead MonoBehaviour, and repeated sits can stack listeners.

The fix is to remove the listener in both the seat cleanup and the destroy path. I guard the removal with the same condition that added it: `player` is non-null and its items are still null. The cleanup has to remove it before `player` is set to null, otherwise the guard can't see the player. I assume `PlayerItemsLoaded` already removes the listener once items arrive, so the guard avoids a needless remove in that case. That assumption still needs a check in the handler. I'll also update the comment on the add to name the new exit paths.

A test should seat a player without items, clean up the seat or destroy the view, broadcast the event, and assert that nothing fires.